With two dependants on file for one staff member, deleting one row and saving, then editing the remaining row and saving again, should leave exactly one dependant row holding the edited name. That delete-then-edit sequence has no test today, so a regression there could pass unnoticed.

The tests cover dependant-grid operations separately, such as cancel restoring edits. They don't cover a sequence where a delete is saved and the same form then saves an edit to another row. That sequence is where stale state can go wrong. A deleted row that stays in the bound table, a position that points past the removed row, or an adapter that replays the delete could each lose the edit or create a duplicate. I'm adding a test rather than touching form code, because nothing here shows which part would fail.

The test seeds staff 1001 with two HuyouDaityou rows (HuyouID 1 and 2). It selects that staff member through the binding source and puts the current cell on the second grid row. It clicks Cmd_Delete, then Cmd_Enter, types 山田華子 into column 2 of row 0, and clicks Cmd_Enter again. It then queries the database directly and asserts that exactly one Name remains and that it equals 山田華子, so both the row count and the edited value are pinned.